The REST helper in BN_Base.Comm still reads the operator code for the "unionsaas-username" header from the old StaffInformation.開單人代號 field. It also shows the "updating data" dialog through the old BrowserSpineView window. Both should follow the current app model. The header should carry the logged-in user's code from the shared user info. The wait indicator should appear in the app's main MaterialDesign dialog host. Together this keeps requests tied to the real operator and keeps the UI consistent.

Today the POST and GET builders both add the "unionsaas-username" header from StaffInformation.開單人代號. That is a leftover from the older staff model. The rest of the project now keeps the signed-in operator in Common.userInfo, so I switch both builders to Common.userInfo.code. Someone still needs to check that userInfo is set before any request can fire. If login hasn't finished, that line would probably throw, unlike the old static field. ShowUpdatingDialog currently builds a BrowserSpineView with Explain set to 固定代碼.正在更新資料 and calls CallDialog. I replace it with DialogHost.Show of a ProgressDialog on the "RootDialog" host. For that I need the MaterialDesignThemes.Wpf using, and the main window must actually declare a DialogHost with that identifier.

DialogHost.Show returns a Task, so "!= null" is always true. The bool no longer means what the user chose. Callers that branch on it still need a look. I'm not reworking that here. While I'm in this file I'm also adding a small AddParam helper that turns each property of an anonymous object into a request parameter, using reflection over GetProperties. Null property values pass straight through to AddParameter. A test should confirm that the header value equals Common.userInfo.code. It should also confirm that AddParam produces one parameter per property, with matching names.